The low-resolution toggle casts `UniversalRenderPipeline.asset` to `UniversalRenderPipelineAsset` even though that is its type already, and nearby networking code has a similar needless cast. Strip this noise so the render-scale setting reads plainly, without changing what it does.

When the low-res setting changes, the code takes the active render pipeline asset, sets its `renderScale` to 0.5 on mobile or 0.65 elsewhere when enabled, or 1.0 when disabled, and then stores `Settings.LowResMode`. The asset is fetched through `UniversalRenderPipeline.asset` and run through an `as UniversalRenderPipelineAsset` conversion. Since that property already returns the URP asset type, the `as` does nothing. It only suggests to a reader that the value could be some other pipeline asset and might turn out null.

I'll assign the property straight to the local. That is simpler than keeping the conversion and adding a null guard. One edge case needs a note: if no URP asset is active, the property can still return null, and the next line would throw. That is true today as well, so the behaviour does not change. Alongside this, the `(short)` cast on `ErrorCode.NoRandomMatchFound` in `MobileNetworkMgr` can go for the same reason. A check should confirm that toggling still sets `renderScale` to the expected value on each platform.